In the traffic minigame the obstacles (bus, car, truck) cannot take part in a proper round yet. Once one has spawned, nothing can send it back above the road for a new round or give it a lane. The controller also has no way to ask how fast an obstacle moves relative to the road. Obstacles need to sit still above the road while they wait, then come out after their delay as a random vehicle in a lane. This matters because rounds restart after each fall and the traffic should come down at the cars.

Right now OstacoloTraffico only acts in Start: it waits its delay once, calls GeneraOstacolo, and is done. The `attivo` and `velocita` fields are marked as debug-only, and the obstacle holds no reference to ControllerTraffico. The controller is gaining round logic: MacchinaCaduta calls Inizializza unless the score wins, and PosizionaOstacolo moves still-waiting obstacles into a lane. So the obstacle needs a reset the controller can call, a lane setter, and a reference to the controller for its lane transforms and its reset height.

I'll add a `controller` field. `PrendiCorsia(Transform)` changes only x, so the height where the obstacle waits stays the same. `fissaCorsia` calls it with a random lane, matching the name MacchininaTraffico uses. `Reset` runs StopAllCoroutines so an exit still pending from the last round can't fire. It clears `attivo`, puts local y at `controller.sogliaResetOstacoli`, and starts a coroutine that waits `delay`, picks `tipoOstacolo` from 0..2, calls GeneraOstacolo, and only then sets `attivo`. Because `attivo` stays false during the wait, PosizionaOstacolo can still move the obstacle into a lane, and `velocitaOggetto` returns 0 until it comes out. That read-only property is better than having callers test `attivo` and read `velocita` themselves. Start stays as it is. Whoever scrolls the obstacles and calls Reset at round start probably still needs a look.

Edge cases: Reset called twice, or during the wait, must restart cleanly, and StopAllCoroutines covers that. The cast from Random.Range(0, 3) assumes the enum's first three values are bus, car and truck, so I should check that. Tests should pin down that `velocitaOggetto` is 0 before the delay ends and equals `velocita` after. A second Reset should leave only one pending exit. PrendiCorsia should leave y and z unchanged.